GameBlockPool subscribes OnGameEvent to the event bus every time Init runs, and it never unsubscribes. A second Init makes each game event get handled twice. A destroyed pool keeps receiving events through a dead object. Each pool should handle every event exactly once, and only while it exists.

Right now Init stores the block theme and calls EventBus.Subscribe<GameEventType>(OnGameEvent). Nothing in the class ever calls Unsubscribe. If Init runs again, for example on a restart or a theme change, the handler is probably registered a second time, so every GameEventType fires OnGameEvent twice and can create blocks twice. When the MonoBehaviour is destroyed, the bus still holds a delegate to it, and later events reach a destroyed component. I'll call Unsubscribe just before Subscribe in Init. That only works if the bus's Unsubscribe does nothing when the handler isn't registered, which I still need to check. I'll also add OnDestroy to unsubscribe.

I prefer this over a "subscribed" flag because it needs no extra state and it matches the same fix in BankButton. I considered OnEnable/OnDisable, but that would tie subscription to activation instead of Init, so I'm not using it. A test should call Init twice, raise one event, and assert the handler ran once. It should also destroy the pool and assert a later event doesn't reach it.